When a config value exists but isn't a valid number, the numeric getters (GetInt, GetFloat and their indexed override variants) return 0 instead of the default the caller passed in. A line like "n many" makes GetInt("n", 5) give 0. That silently replaces sensible defaults with zero. Unparseable values should fall back to the caller's default, the same as a missing key does.

Each numeric getter probably starts toReturn at defaultValue. Then, if the key is present, it calls int.TryParse or float.TryParse with toReturn as the out parameter. TryParse always writes its out argument, and on failure it writes zero. So when a key holds a malformed value, the default gets overwritten with 0 and the return value of TryParse is ignored. The same thing happens in the indexed variants, in both the indexedKey branch and the plain-key fallback branch. I'll check the TryParse result and put defaultValue back when parsing fails. Parsing into a separate local would also work, but the inline check keeps each branch to one line and matches how the code already reads.

One edge case is the override getters. If the indexed key exists but is malformed, they should return the default and not fall through to the plain key. That is consistent with the existing else-if structure. The existing test expects GetInt("n", 5) to be 0, so that needs to change to 5. I'll also add tests that GetFloat and GetInt_Override on the same malformed key return their defaults.